The list-view generator form cannot produce working output yet. When I pick a controller, an action, a main model and some detail models and run generation, there is nothing in the shared helper class that turns each model property into markup. Table views, inline edit tables and the stacked detail forms each need an element that fits the property's control type. The form also needs to make its target folders and to save and reload its setup as JSON. I want generation to write the .cshtml view, the script partial, the controller and the resources, with knockout bindings that fit each property.

Today CommonService holds only string helpers such as ConvertToSnakeLower, a regex that puts underscores before capitals and lowercases the result. The list-view form already has methods such as GenMasterDetailsEditJScript. What it lacks is any shared place to turn one PropertyGenInfo into HTML. ClassGenInfo carries only ClassName, so a detail model has no list of properties, group, column or display type to work from. Those fields land on ClassGenInfo next to this work, and GenCodeListViewToDo gains a constructor that lists the four jobs.

The core need is a way to go from a property's ControlType to markup, in two modes. The read-only mode gives a disabled checkbox, an img or link bound through attr for uploads, and an html-bound span for everything else. The edit mode gives a checkbox, a select bound to the lookup view model, a textarea for TextArea and HTMLEditor, a date input, a read-only text box that opens the popup search modal, a file input, and a text input as the fallback. I keep one private switch per mode. The table writers and the detail writers both call into it. I do not copy the switch into four public methods, because the two layouts should never disagree about how a DateTimePicker or a PopupSelect renders. The table writers wrap the control in a td. The detail writers go through a shared form-group builder that emits the column div, the label and the control.

The public signatures take more than they use for now: genInf, width, listClass and theme. I keep them anyway, so the form's call sites can pass what they have without a later signature change. Theme-specific markup can come later without touching the callers.

There are some edge cases to watch. The column width is 12 divided by count. A count of zero would divide by zero, so I clamp the divisor to at least 1. A count above 12 would give zero, so the result is also clamped to at least 1. An unknown or empty ControlType falls through to the plain span or text input, and never throws. The DropDownList binding builds the lookup name as ClassMap plus "sVM().Arr" plus ClassMap. That only works if the script side names its lookup view models the same way, and I need to check that against the JScript generator. I also need to check that the optionsText and optionsValue choice is what the lookup arrays expose.

Beyond the markup, the form needs to create the view, controller and resource folders, and to persist a ListViewListConfig. Directory.CreateDirectory does nothing when the folder already exists, so calling it before each write is fine. The JSON helpers use Newtonsoft with indented output so a saved config stays readable. The project probably needs its reference to Newtonsoft checked. In the form's partial class, the genApp, ListProperty and ListDetailModel members move out of the JScript partial, probably into the main partial, where the generation code lives.

The unit tests should run a theory over the edit control types for the table writer. Each case asserts that exactly one line comes out and that it contains the expected binding, including the lookup path and the modal target built from ClassMap. A detail test with count 3 should pin col-md-4 on the first line, the resource label on the third line and the disabled checkbox on the fourth. A form-level test should run generation end to end for ListViews and then ListEdits. It should confirm that the controller file ends up holding both actions.